In the area-expiry cleanup, the names of the sets read from `save.InteractionActivatorList` do not match what they hold. The set read with `WorldPersistence.LooseRecord` is called `exact`, while `loose` holds the plain catalog read. Anyone tracing which records get pruned is misled. The names should say what each set contains, and the cleanup should behave exactly as it does now.

Once the area is expired, the code builds four sets. The first is from `ResourceCatalog.Read` with no record argument, probably the default resource records. The second uses `WorldPersistence.LooseRecord`, the third `WorldPersistence.FixtureRecord`, and the fourth comes from `ActorCatalog.Read`. The first set is named `loose` and the `LooseRecord` one is named `exact`, which is backwards next to `fixtures`, a name that does match its record kind. Both `ids` and the set passed to `SavedItemPlacement.OutdoorItems` are unions, so the wrong names have never changed behavior. They only make the pruning hard to follow and easy to break in a later edit that trusts them.

I'll name the argument-less read `resources` and give the `LooseRecord` read the name `loose`, so every set is named after what it reads. Renaming only `exact` would leave two sets fighting over `loose`, so both names change. The uses in the `ids` union and the `OutdoorItems` argument move with them. Order inside those unions doesn't matter, since they are hash sets. Nothing else in the method reads these locals by name as far as the lines go. A test should check that for one fixed save, the kept `ItemList` and `CharList` are the same before and after the rename.